In phase two the paladin can get stuck after a reposition. When a reposition run ends by hitting a wall or a ledge edge, the next action, a charge for example, does not send him back across the arena. He stays pinned at the wall. A reposition that ends at an edge should turn him around, and whatever action comes next should start cleanly from that state. This matters because a boss frozen against a wall stops threatening the player. The fix also needs a regression test that reproduces the sequence of a reposition into the wall followed by a charge.

In `paladin1.reposition()`, the edge check runs before the start step. When `groundCheck` or `frontCheck` reports `bTurn`, the method zeroes `move.x`, resets `directionCount` to 0 and `timer`, and clears `bTurn`. Control then falls straight into the `directionCount == 0` block in the same frame. That block sets `directionCount` to 1 and applies the facing. The turn does happen, but only as a side effect of starting a fresh run. The action has just ended, yet a new run has begun, so the next action inherits `directionCount` 1 instead of 0. I expect the charge, like reposition, keys its own start on `directionCount == 0`. It probably never initialises and he stays at the wall. That is the phase-two stall.

I won't make other actions tolerate a stale counter. The fix belongs where the leak starts. The edge branch will do the turn itself: it sets `localScale` from `direction` and then flips `direction`. The start block gets a `!newAction` guard so it does not fire on the frame the action ends. I'm inferring that the surrounding edge-handling code marks the action as ended through `newAction`. I need to confirm that before relying on the guard. The facing still flips exactly once per edge hit, just as before: once in the edge branch now, instead of once in the start block. The existing comment about turning at the start also needs a check. It should still hold for runs that begin normally.

The test needs a controlled setup. I'll pull the paladin's construction into a helper covering the body, gun, firePoint/targetPoint, sensors and bullet prefab. The existing phase-two test will then reuse it and fetch `gun` from the component. The new test places him at x 10, near the right wall, with the player far above so nothing fires early. After one frame it calls `damageEnemy(250)` to drop him into phase two. It then moves the player down. It fixes `Random.InitState` so the random action choice is deterministic: he idles, repositions into the right wall, then charges.

The test asserts two things. First, he gets past x 12 within 2 seconds. Second, within the next 1.5 seconds he comes back below x 8. The second assertion is the one that pins the bug: before the fix he should stay pressed against the wall. The seed is fragile if action selection changes, so the comment should say what sequence it is meant to produce.